Picking a cause for a group from the zone list dialog and then double-clicking the causes list has no automated coverage. After ticking a zone and confirming, only that zone should be bound to group 0 with its output mask set, other zones should stay unassigned, and the form should remain usable with the effects button enabled and no errors logged.

The flow works like this. With the "_SP_GRUPPI&0" node selected in tvSmartLoop, a FormElenco dialog opens with a dgZone grid. The user ticks a zone, presses btOkCause, and then double-clicks listCause on the main form. I want a regression test for that path in this suite, alongside the existing tests that use t.NuovaSoluzione and the AlDialogo helper. Because OnMouseDoubleClick is protected, I call it on listCause through reflection with a left-button MouseEventArgs. That reproduces the user gesture without adding a test hook to production code.

The test should check several things. Zona[2] of Zone[0] gets Group1 equal to 0 and OutGroupMask1 equal to 0x8000. The neighbouring Zona[3] keeps Group1 at 255, which shows that zone was not changed. btEffetti stays enabled, the form itself stays enabled so no dialog is left hanging, and t.errori is empty. I dispose the form at the end, the same way the other tests do.